The HTML-writing helpers don't agree on how to name the CSS class argument. This email view passes it as `cl`, while other handlers use `cssClass`. The helpers should take a single parameter named after the real HTML attribute, `class`, which is written `@class` in C#. Every handler, this email page included, should call it the same way so views stay consistent and easy to read.

The email view builds its markup with the HtmlResource-style helpers Div, Span and InputSubmit, and passes the CSS class as `cl:`. Other handlers, such as the logo and invoice template settings, pass `cssClass:` to what look like the same helpers. The class-parameter name is being unified to `@class`, matching the HTML attribute. This page uses named arguments, so once the helper signatures change, every `cl:` call here stops compiling and has to become `@class:`. I'm keeping `style`, `method`, `value` and `onclick` as they are and only renaming the class argument.

A quieter mistake elsewhere shows why one clear name matters: the logo page put a style string into `cssClass` on Img, which becomes `style:` there. This page has no such misuse. The class strings themselves stay the same, so the rendered HTML should be unchanged. Other callers across the project still need a look to confirm none are left on `cl` or `cssClass`. A render test of this email page could pin the class attributes on the panel divs and the Delete button.